The calendar combo control carries private members whose names say nothing about their purpose. The fields that hold the default context menu and the context menu strip are called `element` and `elementStrip`. The handler for the drop-down calendar's EnabledChanged event is called `ufc_EnabledChanged`. Anyone reading the code around the free-text box, where the strip moves between the inner box and the control, or around dispose, has to trace each usage to work out what these members are. They should be renamed to say what they hold or handle. Public behaviour and API must stay exactly the same.

The control keeps a `ContextMenu` in a field named `element`. It is created lazily by a getter when first read. A `ContextMenuStrip` sits in `elementStrip`. This field backs the overridden `ContextMenuStrip` property and is shuffled around when the inner text box is created or destroyed. While the box exists, the base strip is set to null and the box gets the strip. When the box goes away, the base strip gets it back. Dispose also nulls the field. Separately, the constructor hooks `m_DropDownCalendar.EnabledChanged` to a method called `ufc_EnabledChanged`, and dispose unhooks it. That method makes the combo draw as disabled whenever the calendar is disabled.

None of these names help a reader. "element" is generic and hides the fact that one field is the lazily created default menu and the other backs the property. The handler's prefix is unclear and does not match the field it listens to. I'll rename the menu field to `defaultContextMenu` and the strip field to `contextMenuStrip`, so the field reads as the backing store of the property it serves. I'll rename the handler to `m_DropDownCalendar_EnabledChanged`, following the usual sender_Event convention.

The handler rename has one real trap. The constructor subscribes and dispose unsubscribes with `new EventHandler(...)`. Unsubscription only works if the delegate targets the same method, so both sites have to change together. If either is missed, the build breaks rather than failing silently, which is reassuring. The same applies to every read and write of the strip field: the property getter and setter, dispose, and the two places where the text box is torn down or created. All of them move to the new name, and the logic stays exactly as it is. Since these are private members, no public surface changes. Serialization and designer code should not reference them, though a quick search of the project for the old names, including reflection strings, is still worth doing.

I won't go further and merge the backing field into the base property or restructure the strip hand-off. That would change behaviour, and this is purely about naming. The field name `contextMenuStrip` differs from the property `ContextMenuStrip` only in case. That is legal in C# and idiomatic for a backing field, but I'll make sure the setter compares and assigns the field and does not recurse into the property.

Tests can't observe a private rename directly. Existing behaviour tests should still pin the outcome. Setting `ContextMenuStrip` while the free-text box exists should put the strip on the inner box and leave the base strip null. Removing the box should restore the strip to the control. Disabling the drop-down calendar should still make the combo render as disabled. After dispose, toggling the calendar's Enabled should no longer reach the disposed control.